The BaseUIManager code still imports namespaces for modules that are being taken out of the DALVEVIK UI: Category A–D, CategoryManager, equity strategies, reports, loans and similar. Those stale imports keep the removed projects tied into the build. I want the UI manager to build cleanly without them.

This file's using block pulls in FenbeNor.BaseUI.DALVEVIK.CategoryA, CategoryB, CategoryC, CategoryD and CategoryManager, plus FenbeNor.Strategy.EquityStrategies. Those modules are going away along with other DALVEVIK namespaces such as Reports, Loans and Equity. Across the manager code, types like Statement, SplitMarketWatch and MessageCenter are now taken from FenbeNor.BaseUI.Common. If an import points at a namespace that no longer exists, it is a compile error even when nothing uses it. So the first step is to drop those directives. The imports that are still in use, such as Common, DALVEVIK, BaseUI.Common, CacheManager and DataLayer, stay as they are.

I still need to check the body of this file for any unqualified type that resolved only through the removed namespaces. Such a type must either be requalified or have its use removed. I also need to watch for ambiguity. In another file, CacheManager as a type clashes with the FenbeNor.CacheManager namespace and needs an alias. The test that matters is that the solution compiles without the dropped projects and that this form still opens.